On the Kansas K-59 High Performance Incentive Program Credit screen, the amount fields accept any typed text. If someone types letters into the qualified investment field, the corporation's credit calculation, which reads these amounts as numbers, can no longer use the value. These amount fields should take digits only and keep the numbers that were typed.

Right now the K-59 screen's InitializeComponent only calls ZentaNexScreenLayout.Lay and then adds the summary grid and the entry controls. Nothing limits what goes into txtKsTotQulCash, txtKsTotElrevanExp, txtKs11oBaseyear, txtKs11oQlfyYear or txtKs13aPrCarFrw. An entry like "abc5000" gets stored as is, and the calculation that reads these fields as numbers chokes on it. I'll give these five fields the same "nnnnnnnnnnn.nn" input mask that the designers' amount fields use, and set PromptChar to a space so empty positions don't save a placeholder character. Doing it here, right after the layout call, covers only the fields the calculation reads. Cleaning up the value inside the calculation would just hide bad data that is already stored.

The test adds a K-59 from the K-41 hub with every required field and the dates filled in, types "abc5000" into txtKsTotQulCash, and saves. Then it checks that ks_Total_qulify_cash in ks_form59 formats to 5000, which shows the letters are dropped and the digits are kept.